Three things go wrong in the operator app today. After a reward is retired or booked, or a repeat purchase changes, the customer's balance updates, but the rewards list keeps showing stale entries until it is reloaded by hand. After a login, the business administrator, reseller and flags of the logged-in account are not set, so a white-label operator can still see options such as configuration. Editing the customer sheet changes the current customer even when the operator does not save. Each screen should show the true state without extra steps, and unsaved edits should be discarded.

DoRetire_Book_Reward and the repeat-purchase handler both replace the customer data on success and call UpdateCustomer. Neither reloads the rewards, and the summary comment even says the rewards list is not reloaded there. Points change in both cases, so which rewards are within reach changes too. DoGetCustomerRewards already exists, so I will call it with true after UpdateCustomer in both places. I read true as the silent mode, so no second message stacks on top of the success message. A test can do a retire and then wait for the reward count to drop, for example to "Premi (1)" when the points left cover only one reward.

On login, the success path stores the login data and starts the customer activity. It never copies BussinesAdministratorID, ResellerID or Flags from the result into globalData. The field comment says those values are filled only by Init from stored account info, so a fresh login keeps whatever was there before, probably zero or the previous operator's values. I will assign them before StartCustomerActivity, because the customer screen probably builds its menu from them. I also need to update that field comment. The test should log in as a white-label operator and check that action_configuration is missing, then log in as a normal operator and check that it is there.

In DoEditCurrentCustomer, CurrentEditingCustomer is the same object as CurrentCustomer. Every value the sheet parses on save, such as points or credit, therefore lands in the live customer, even on cancel or when a later field fails to parse. Making it a copy with the Customer copy constructor fixes that. The existing pre-edit snapshot is then a second copy of that copy, which still works for ReloadCustomer. The save path probably has to put the edited copy back into CurrentCustomer, and I still need to check that. While I am in the sheet, Points should accept a typed dot the same way Credit does.